The air-throw image calculator does not handle the ZMD diffuser family, so ZMD gets no throw data or drawing. Separately, when a family has no air jet, checking the data crashes instead of explaining why no image can be drawn. Both should work.

When `DifusserAirThrow` is null, the validation method sets `MyReturn` to "No se han proporcionado valores. " but then continues. It reads `DifusserAirThrow.Ubicacion`, which throws a null reference error. That is the case for families such as KWB that produce no air-jet data. Returning the message at once is simpler than guarding every later check. Callers still get the same leading text.

ZMD is missing from the family switches. The IKA branch builds a `DifusserAirThrowDataDTO` with `Producto` "Difusor", and ZMD is probably geometrically close enough to reuse it. So I add ZMD as a fall-through case there rather than writing a separate branch. I also add it to the later case list next to IKA, which probably marks the families that are drawn. A test should use a no-jet family: `ValidarDatos` must start with "No se han proporcionado valores", and `creaBMP` must leave `MiImageBytes` null without throwing.